The hub client code in GaldeTix is cluttered with redundant string handling. Values that are already strings get `.ToString()` called on them again. Several parsed fields (operation code, information, state, warning, alert id) are built with a ternary that computes the same Replace chain twice, only to compare the result with null, which can never be true. The code is harder to read and review, and it does the work twice for every field. The parsing and error-message code should be simplified without changing any behavior: same token, same field values, same error text.

Right now, when a `WebException` is caught, the code builds `odgovor` from `ex.Message.ToString()`. This happens in the token request and twice in the later request, once generally and once when `Hub_HttpResponse` is "BadRequest". `Message` is already a string, so the call adds nothing. Likewise `Hub_Token` is taken from `t.Substring(1, t.Length - 2).ToString()`, and `Substring` already returns a string. None of these calls change the value. They are just noise.

The worse pattern is in the response parsing for `Hub_OperationCode`, `Hub_Information`, `Hub_State`, `Hub_Warning` and `Hub_AlertId`. Each one evaluates `x.Replace("\"", "").Replace("}", "").ToString() == null ? "" : …`, repeating the whole chain in the else branch. `String.Replace` on a non-null instance never returns null, and `ToString()` on a string returns the string itself. So the guard is always false and the else branch always runs, which doubles the work. The only input that could cause trouble is a null loop variable. That would throw on the first `Replace` before the comparison is reached, and the earlier `Contains` check in the same loop would throw first anyway. So the `""` fallback is unreachable.

I considered replacing the ternary with a `?? ""` coalesce or a `String.IsNullOrEmpty` check to keep a defensive flavor. That would still imply a null case that cannot happen. The plain assignment of the Replace chain states what actually happens, so I'll use that. I'm not changing the Substring bounds, the `Contains` filters, or how the strings are split. This is purely a cleanup, and keeping those untouched means results stay identical. I don't expect any callers elsewhere to need changes, because the types and values of these fields stay the same. I'll still search for other uses of the same redundant pattern in the project to see whether it is worth tidying too.

A test should check that feeding representative response bodies gives the same values as before for each Hub_ field. That includes a value containing quotes and a closing brace, which must come out stripped. A second case should cover an empty value after stripping, which must stay "". The error path should also be tested: a `WebException` should still produce "error:" plus the message in the token flow, and the bare message in the other request, including the BadRequest branch.